The reset-layouts test seeds saved dock layout files with a left, auto-hidden panel before running the reset. That seeded layout leaks into the open pages and moves their panels, so other tests that expect the default panel placement break. The test should check the reset without disturbing those tests.

Right now the test writes the same XML into both PathResolver.AppEntriesAndExitsDockLayoutXmlFilename and PathResolver.AppReportsViewerUserControlDockLayoutXmlFilename. That XML describes dockPanel1 docked Left with AutoHide visibility, width 332 and height 668. It then opens the main window, ticks checkEditResetLayouts in SystemSettingsForm and closes the form. The pages opened during the run probably load that saved layout, and dockPanel1 ends up somewhere other tests don't expect. That makes the outcome depend on test order.

I'll seed an empty DockLayout element, keeping the Version attribute, instead of one with a panel. The files still exist, so whatever the test asserts about the reset deleting or clearing them should still hold. A layout with no panels shouldn't reposition anything, so the pages keep their default panel placement. I'll leave a short comment saying why the layout is empty. I still need to look at the assertions after form.Close() to confirm they rely only on the files existing and not on their contents.